Opening a new project from the Magia menu fails even when the template settings look right. The folder and the template file name get joined with no separator, so Excel is handed a path that does not exist. Also, adding a Magia sheet can create its hidden companion sheet with no name. The add-in is being renamed, and its namespace should follow. New projects should open from the template whenever the file really exists, and should show the existing message otherwise.

The new-project handler reads sTemplatePath and sTemplate from m_XmlHand and only checks that neither is the literal "Empty". It then calls m_App.Workbooks.Add on TemplatePath + TemplateFile. A folder entered in the options form, which only trims what the user typed, usually has no trailing backslash, so the joined path is wrong and Workbooks.Add throws. I will put "\\" between the two parts. I will also check System.IO.File.Exists on that same joined string, so a missing file leads to the existing "path or template file name is incorrect" message instead of an Excel exception. A path entered with a trailing backslash gives a doubled separator, which Windows probably tolerates, but a test should check it. Tests should also pin down both branches: a real file opens a workbook, and a missing one shows the message.

When WorkSheetExist(IDS_SHT_NAME) is false, the sheet code allocates an empty two-element array and passes its nulls to CreateNewSheet for the wsMagiaHidden sheet. I will fill both slots with Properties.Resources.IDS_SHT_NAME, because that is the name the existence check looks for. Otherwise the check never matches and a hidden sheet could probably be made again each time. The namespace and the Properties using both move from MagiaAddin to DralaTix, to match the rest of the renamed project.